When the theme preview starts, the first block appears with the wrong skin, or with no usable skin, for the selected theme. Every theme is meant to be available in this preview. The first block should already show the selected theme's skin, as later blocks do.

In the preview's setup, I reset the block set data and then reset the selected theme's BlockSkin. Next I call CreateBlock and apply the theme to the background. Only after all that does the loop set isAvailable to true on every ThemeData. So when the skin is reset and the first block takes its skin, the selected theme may still be marked unavailable. The skin logic probably checks availability and falls back or skips, which would explain why the first block looks wrong while later ones are fine.

Making other code ignore isAvailable would change gameplay behaviour. Instead I move the availability loop ahead of the skin reset, CreateBlock and the background ApplyTheme, and I update the comment to say why the order matters. blockSetData handling stays as it is. A test should start the preview on a theme that is unavailable by default and check that the first block carries that theme's skin.